The gear puzzle's row check and its message toggle are hard to follow because of their names. In the row-checking loop, a flag called `same` actually means "this row is solved", and it drives whether gears spin freely, whether they are flagged as wrong, and the count of completed rows. `ShowMessage(bool showMessage)` takes a flag that really means "show Info rather than Error". Both names mislead anyone reading or fixing the puzzle logic. Please give them names that say what they mean. Puzzle behaviour and on-screen messages must stay exactly as they are.

In the loop over `_gearSetNames`, stepping five at a time, a boolean starts true for each row. It turns false when a base control and its paired control have the same `BackTexture` name (compared without case). It also turns false, and sets `incomplete`, when an entry is missing. After that, the flag is written into `NoLimit` for the gears on both sides of the row. When it is false, those gears are recorded in `wrongGears`, and when it is true, `complete` goes up by one. The comment already says "gears in solved rows spin freely", so the flag's real meaning is "row solved". The name `same` suggests the opposite of the case that clears it, because it becomes false when the textures compare as the same. `ShowMessage` has a similar problem. Its doc comment says true shows Info and hides Error, but the parameter is called `showMessage`, which doesn't say which of the two panels it refers to.

I'm going to rename them to `rowSolved` and `showInfo` and leave the logic alone. I could instead invert the flag into something like `rowWrong`, or pull the row check out into its own method. Either would touch conditions and control flow, and that risks changing behaviour for a change that is only meant to clarify. A plain rename keeps every branch, including the `break` paths and the `incomplete` handling, exactly as it is. Related files are getting the same kind of cleanup, so this fits with that.

One edge case is `ShowMessage`: it is `protected`, so a subclass or caller that uses a named argument `showMessage:` would stop compiling. I still need to search for call sites. Positional callers are unaffected. No other code should need to change. For a test, I'd check that a fully matched set of rows still produces the same `complete` count, the same `NoLimit` values and the same `wrongGears` contents as before. I'd also check that `ShowMessage(true)` and `ShowMessage(false)` still toggle Info and Error visibility, and that ResetButton stays hidden.